When a player character's equipped parts are filled in from master data, only the first part that has no matching owned copy gets its default jacket material. If the body part has no owned copy, the face and make parts are never checked, even when they also lack one. That leaves those characters with missing face or making materials, which shows up as broken or blank visuals. Every part with no owned copy should fall back to the character's master default on its own, in both group-based code paths. This should match how the single event character is already handled.

In the two loops over `playerCharacterList`, one over each copied group and one over `belPlayerCharacterGroup`, the three fallback checks are chained with `else if`. A `bodySerialNum` of 0 sets `bodyJacketMaterial` from `MasterData.GetMcharacter(...).body_m_jacket_material_id`, and then `faceSerialNum` and `makeSerialNum` are never looked at. The face branch runs only when the body has a serial, and the making branch only when both body and face have one. So when two or three parts lack owned copies, which is probably common for characters still wearing defaults, the later parts keep whatever value they had before. That may be null or stale. The event-character path further down already checks body, face and making as separate conditions, so the group versions are the ones that differ.

The fix is to turn each `else if` into its own `if`, so each part is tested independently against its own serial number. I considered pulling this into a shared helper, since the same block appears twice and again for the event character. But the event version reads from `eventCharacter.eventCharacter` rather than `MasterData.GetMcharacter`, so a helper would need a parameter for the source. Keeping the change minimal and in place is clearer. Parts that do have a serial are still left alone, so nothing changes for fully owned characters. The comment on the event-character block currently says "Unlike the group versions", which will be false afterwards. I'll change it to say the group versions now behave the same way.

A test should build a group in which one character has all three serials at 0 and another has only face and make at 0. It should assert that body, face and making materials each match the master defaults. It should also assert that a part with a non-zero serial keeps its existing material. The test should cover both the copy-group path and the direct group path.